The module-check filter attribute takes several modules as a params array, yet the field and constructor parameter use the singular name `modulo`. That makes the filter read as if it checks one module. The name should be plural so readers see at once that every listed module is required.

ModuloNecessarioAttribute takes `params Modulo[] modulo`, stores it in a field of the same name, and in OnActionExecuting calls `modulo.All(abreEmpresaResult.PossuiModulo)`. If any listed module is missing, it redirects to the Login Index action in the PortalEmpregado area. The logic is fine. The only problem is that the singular name hides that this is a collection and that All means every module must be present. I'm renaming the field and parameter to `modulos` instead of adding a comment, because the identifier itself should carry that meaning. I'm doing the same kind of cleanup in the sibling attributes: the session-funcionario variable becomes `funcionario`, and the acessoRestrito check gets inlined.

The rename touches only the private field, the constructor parameter and the `All` call. Usages of the attribute pass modules positionally, so they probably need no edits, but I still need to search for any named-argument use of `modulo:`, since that would stop compiling. Behaviour is unchanged, so a test should confirm that the redirect still happens when a single module is missing and does not happen when all modules are present.